The launcher's right-side shortcut buttons (Official, QQ, WeChat, Weibo, Bilibili, DouYin, XiaoHeiHe, Steam) need their own icon and QR picture, plus a launcher logo. If any of those images isn't packed as a resource, the launcher breaks at runtime. The test suite should catch a missing image before release.

The launcher now gives each QrCodeButton in RightShortcutPanel its IconSource and QrCodePath from pack URIs. Each URI is built from the button name without "Button", as T_Launcher_Icon_{key}.png and T_Launcher_QrCode_{key}.png under Assets/Textures. A missing resource there fails only when the main window loads. The test Images_the_launcher_loads_are_resources checks just the carousel dots and T_Battle_Logo.ico, so it would miss a gap.

I could list all sixteen names by hand. Instead I'll keep one array of the eight shortcut keys and expand each into its icon and QR names, then append the logo, the dots and the .ico. That keeps the list in step with how the code derives names. Each name still goes through StandInSite.LauncherResource. The keys must match the button names in the XAML exactly, including casing like DouYin and XiaoHeiHe. That still needs a look. The test should fail if any one of those images isn't packed.